The order JSON sent to the Fendatra wrapper carries the wrong item identifier: ID_PEDIDO_ITEM takes the database item key rather than the order item number. Orders should reference their items by the item number. Order creation should also compile and read the returned order number reliably.

When building the item payload, the code sets ID_PEDIDO_ITEM from itemPedido.DB_ITEM. The field name says it is the order's item identifier, so the value should come from itemPedido.ITEM. The other fields next to it, TAMANHO, LxTipoAtendimento, CooOrigem and DocumentoOrigem, already map straight from the item and can stay as they are. Probably DB_ITEM is an internal key, and the receiver expects the item sequence. I should confirm that ITEM is filled for every path that builds itemPedido, since an empty value would reach the remote side unchecked.

In the order creation path, CriarPedido's return is passed straight to JObject.Parse. That call needs a string, and the return probably isn't statically typed as one, which fits the related switches to dynamic and explicit type names elsewhere. An explicit cast to string fixes it without changing how the wrapper interface is declared. The null check stays. A test should assert that ID_PEDIDO_ITEM equals ITEM, and that NumeroPedido is pulled from a sample JSON response.